When a production order's tree is calculated and saved, the product's operations are stored under the product's stock code as their recipe code. They should be stored under the order's own recipe code. Sub-recipes should keep their own stock codes. Because of this, İş Emri MRP lists the wrong operations. A semi-product's last operation, which has nothing beneath its row, still appears. Operations are also not matched to the component rows they belong to. Operations should be listed only when they have a next operation or an operation of the same recipe and code under their row. The tests should pin this down, along with how purchased materials appear in the theoretical Gantt.

Right now the calculated tree in FrmUretimEmri copies a set of recipe fields into each node: stock code, name, unit, operations, station and durations. It never copies URTRECKOD. When operations are generated for a node that is produced, or whose row type is 2, each Opr row and each MdlIsEmri gets Stk as its recipe code. For a semi-product that is correct, because its sub-recipe is keyed by its stock code. For the product itself it is wrong: the product's operations belong to the order's recipe, and the header's txtRecKod holds that recipe code, not Stk.

That mismatch matters to İş Emri MRP. As I understand it, that screen lists an operation when it either has a next operation or has operations of the same recipe and code under its own row. That matching probably relies on the recipe code and the row numbers. The fix is to choose the recipe code per node. If the node is the product (Uretilen), I use txtRecKod.Text.Trim; otherwise I use Stk. That value goes into both the Opr row and URTISHARRECKOD. I also add URTRECKOD to the tree's string columns and to the fields copied from the source row, so the tree carries the recipe code if anything needs it later. I keep the stock code fields as Stk, because the stock really is the node's own.

I could change the MRP screen to compare stock codes instead of recipe codes. But that would blur the case where a product and a sub-recipe share a stock code, and it would not fix the stored data. Writing the correct recipe code at the source keeps the saved operations consistent for everything that reads them.

This changes the existing İş Emri MRP assertion. With the standard setup, OP2 is the semi-product's last operation and there is nothing below its row, so it should no longer be listed. The expected row count goes from 3 to 2. The checks that OP1 carries 3 and OP3 carries 5 in ISKALMIKTAR stay as they are.

For new coverage, I want a test where the product has two operations. I set the product's URTRECOPR to 'OP3;OP4', and the semi-product keeps OP1;OP2. After saving the order and sending its operations to the work-order channel, MRP should list OP1, OP3 and OP4. OP3 and OP1 qualify by having a next operation. OP4 qualifies because the product's row is 0 at the root with parent 0, so its own operations count as under its row. When OP4 is focused, the detail grid should show only OP4. When OP1 is focused, it should be empty, since nothing sits below the semi-product. This case is the one that tests the root-row numbering, which is easy to get wrong.

Separately, I want to pin down the theoretical Gantt for a purchased material. I insert a STKREZERV row giving Vida a STKREZGIRSIPTEMGUN of 3, then calculate and fetch the Gantt. The Vida task should have DURUM "SATINALMA", GOREVADI "Vida (Satınalma: 3 Gün)" and KAYNAK "Temin". Its SURE should be 3*24*60 minutes, and BITTAR should be BASTAR plus three days. The form asks a question on close, and the test answers Yes. These assertions cover behaviour I expect to already hold; the test guards it against this change.